The allergy follow-up sheet of a medical record does not work end to end today. Saving a new sheet stores it without linking it to the medical record or patient record it belongs to, and without noting who entered it. There is also no way to fetch the sheets of one medical record. As a result, a saved sheet cannot be found again from its record. It should be tied to its record and its author, so the record's screen can show the newest sheet again after a save or delete.

Right now UpdateMedicalRecord_DiUng takes the medical record but ignores it and passes the data straight to SheetPresenter.Save. A new sheet therefore keeps whatever MedicalRecordID and PatientRecordID it was built with, which is probably zero, and NguoiNhap, which the model now gains, is never filled. The presenter can list sheets by PatientRecordID, but not by MedicalRecordID. The record-level control needs a per-record lookup so it can show the newest sheet, or an empty one when none exists.

I'll fill in the links and author only when MedicalRecord_DiUngID is 0, meaning a new sheet. Editing an existing sheet should not reassign its record, and should not make the current user its author. NguoiNhap comes from MyVar.Instance.mNhanVien.NhanVienID. I still need to check that a user is always logged in at that point, because a null mNhanVien would throw. For the lookup I'll add a wrapper over SheetPresenter.List keyed on "MedicalRecordID". The hosting control takes FirstOrDefault, so it relies on List returning the newest sheet first, and I still need to confirm that List really orders that way. A test should check that a new sheet gets both IDs and the user. It should also check that an existing sheet keeps its original values, and that the lookup returns only that record's sheets, newest first.